Paying a bill through the online gateway does not reliably end with the payment recorded. A resident who pays should come back to the success page, with the bill marked paid and verified and counted in the building's wallet balance.

Today the gateway service is registered as a singleton. It holds an internal payment service and calls UpdateRequestResultAsync on it after each gateway request. That service probably works through repositories and a per-request database context, so a singleton captures one instance for the life of the app. That leads to a stale or shared context across requests, or a failed container validation. I could keep the singleton and open a scope through a scope factory on every call. But nothing in the gateway service needs to live that long, so registering it as scoped, so it lives per request, is the simpler fix. I still need to check how its HttpClient is supplied, so the shorter lifetime does not create a new handler on each request.

The internal payment contract's naming is also changing. The tuple element becomes IsVerified, and the named arguments here must follow UpdateRequestResultAsync's parameter names, now success and tackingNumber. The spelling of tackingNumber is unclear, but the call must match it exactly. A test should run the whole flow. It opens the short link and follows it to the pay page, then checks that the gateway amount is ten times the bill. After a paid return, it should land on the success URL with the bill marked IsPaid, the gateway's tracking number stored, the internal payment verified, and the building balance updated.